The EModule enum carries a set of short alias names (TS, TU, UO, TV, CP and others, plus UNKNOWN) that only duplicate the real module values. These aliases are being dropped, so code that still refers to them needs to use the real names so it keeps compiling and matching the same modules.

This file checks whether a device d matches an orderItem with the same Devnum. For the discrete modules it pairs ModuleType.TS with ObjId.EModule.TS and ModuleType.TU with ObjId.EModule.TU. In the enum those names are only aliases, TS = ModuleTS and TU = ModuleTU, added so existing callers could keep their short names. Once the aliases go away, these comparisons stop compiling. So I switch them to EModule.ModuleTS and EModule.ModuleTU. Those are the values ExtensionsIoa.Module now returns for ModuleTS and ModuleTU devices, which means the runtime result is the same. I am not adding the aliases back or writing a mapping helper, because the whole point is to have one name per module.

The branch between these two, which also returns true, keeps whatever it compares today. I should confirm it does not use a removed alias. Other users of the dropped names, such as TS2, TV, UO and UNKNOWN, need the same rename, and those are being handled in other files. A test should pin down that a TS device and a TU device each still match an order item with the same Devnum and the matching module, and that a TS device does not match a TU order item.